Three problems in the step-driver parameter pages need fixing.

First, a decimal typed into a parameter can download the wrong register value. With two decimal places, "1.15" should send 115 but can come out one lower. This happens in both the wizard and the IO parameter page.

Second, moving to the next wizard page after reading parameters from the drive writes values back even though nothing was edited.

Third, a wizard that has been closed still starts a parameter read when its drive reconnects.

Typed values must map exactly, showing a page must never write, and a closed page must stay inert.

The scaling lives in the parameter item's SetVal and NowVal handling. Today it parses the text as a double and computes (int)(val * Math.Pow(10, dot)). For "1.15" with Dot 2, the double product lands just under 115, and the cast truncates it to 114. The existing wizard test uses "2.559", which truncates cleanly to 255, so it never caught this. I want to replace that test with one that types "1.15" and pins both the stored SetVal and the downloaded value at 115. I also want the IO parameter download test to gain a "1.15" row expecting (1001, 115), because the same item class serves both pages.

The obvious alternative is to round instead of truncate. That would break the documented rule that extra digits are cut toward zero: "12.59" must become 125 and "-1.559" must become -155, and the IO test already asserts both. Casting to decimal before multiplying fixes the problem without breaking that rule. The double-to-decimal conversion yields 1.15 exactly, and the decimal product is exactly 115, while longer inputs are still truncated by the int cast.

The spurious write on showing a page comes from the item's data reload. It replaces DataTable with a fresh query result but never detaches DataTable_ColumnChanged from the old table. Under Mono, stale bindings push values into that old table when the control becomes visible. The handler fires, and ValueChanged is raised as if the user had edited something. Detaching the handler before reassigning the table is the narrow fix.

The wizard test already reads 45 (shown as 4.5, not the database value) into an item. I'll then clear the written list, call NextPage on wizardPageContainer1, and pump while waiting for any write. That assertion waits for something that should never happen, so a full 250 tries would just waste time. I'll give Pump an optional tries count with 250 as the default, so existing callers behave the same, and use 50 here.

The reconnect problem is probably that the wizard subscribes to the ModbusBase connect-state event and never unsubscribes on close. Then OnConnectStateChange(true, …) still sets paraHandleTask.start. Where the subscription is made and where it should be dropped still needs a look in the page itself. The test opens the wizard with ConnectState true and closes the page. It resets paraHandleTask.start to false, invokes the non-public OnConnectStateChange through reflection with true and false, and pumps briefly. It then asserts start is still false. Dialogs are dismissed around both the open and the invocation so that any message box cannot block the test.